The UI test helpers can answer a modal dialog only by pressing its accept button. Tests for closing a changed tab need to press a specific button, such as Save, Don't save or Cancel, in the IDE's confirmation dialog. Without that, the close-and-save behaviour cannot be tested.

Today the helper that handles a modal form just clicks f.AcceptButton. That is fine for confirmations, but the close-a-changed-tab dialog has three outcomes, and the J9 test has to drive each one: cancel keeps the tab, save writes the file, not-save discards the edit. So I need a way to press a button by name. The WinForms control names are probably not meaningful. The reliable identity is the AL4 object behind each control, reached through the Tag as a Ref_obj whose Obj is a C_Control with an F_Alias.

I'll add Click(Form, alias). It walks the existing recursive Controls enumeration and takes the first control whose Tag is a Ref_obj wrapping a C_Control with that alias. It casts the match to Button and calls PerformClick. First throws if nothing matches, and that failure is useful in a test. The cast fails loudly if the alias names something other than a button. The J9 test pins down all three answers.